Hidden flags added by a story node are rejected as invalid as soon as they carry any flag effects. Designers need hidden flags that apply effects without ever showing a public name. Such a node should validate, while a visible flag should still require a public name.

Right now `IsValid` on `AddFlagStoryNodeEffect` requires `base.IsValid` plus one of two cases. Either `ShowAsState` is checked and `PublicName` is non-empty, or `ShowAsState` is unchecked and `NumDynamicChildren == 0`. The dynamic children are probably the attached flag effects, so a hidden flag with any effect fails validation. That rule is stricter than it needs to be. Hiding a flag is about whether its name is shown, not about whether it may do anything.

The fix is to drop the child-count condition from the hidden branch, so an unchecked `ShowAsState` is enough. I'll leave the visible branch and `base.IsValid` exactly as they are. The doc comment has to change as well, so it no longer says hidden flags may carry no effects. Anything that relied on that rule, such as UI hints or other validation, still needs a look. A test should check four cases. A hidden flag with one or more dynamic children is valid. A hidden flag with none is still valid. A visible flag with an empty name is invalid. A visible flag with a name is valid.